The test helper that answers dialogs trusts the answer callback. If the callback returns true but the dialog stays open, for example because validation refuses to close, the test does not notice. That state should be cancelled and reported as a failure, so that tests do not pass silently on dialogs that stayed open.

In Answer, each shown form goes to the answer callback. Today, if answer(form) returns true, the handler just returns and takes the dialog as closed. If it returns false or throws, the dialog is cancelled and any exception is stored in failure, which is rethrown once open returns. The gap is a callback that clicks OK and returns true while the dialog refuses to close, for instance after a validation error. The helper then leaves it as is, and the test may hang or pass on wrong behaviour. I will only trust a true result when the form also shows it is closing, meaning DialogResult is not None or the form is no longer Visible. Otherwise I fall through to the existing cancel path and record a "left open" exception naming the first control's type. I use failure ?? so that an earlier, more specific error is kept.

The doc comment needs updating to describe the refusal case. The Timer alias looks unused now, so I will drop it, but I should confirm that nothing else in the file refers to Timer. A test should cover a dialog whose OK is blocked and check that the helper cancels it and throws the "left open" message.